Logging out a device whose entry came from the user-agent search does nothing. The device id is sent as "UA_…" and never matches the stored id, so the entry stays in the session list. Logout should find and remove entries that came from login and entries that came from the search.

Today the logout handler walks `m_globalParam.garnemexSession.UAList`. It rewrites `source.szDevID` from "UA_" to "PU_" and compares the result case-insensitively with each `ua.szDevID`. That works for entries added by a login, because login makes the same rewrite before storing the id. Entries added from the user-agent search probably keep the id exactly as it came in, with the "UA_" prefix. The rewritten id can never equal those, so nothing is removed.

I'll make the condition match either the id as sent or the rewritten id, both case-insensitive, which is what the comment says the manager does. I won't normalise the stored ids, because that would mean touching the search and login paths too. The early return after removal stays, so the foreach never keeps iterating a list it has changed. A test should log out one "UA_" device that was added by search and one that was added by login, check that each entry is removed, and check that an id differing only in case still matches.